The logging time zone offset on AppointmentAccess can be read but not changed, so callers that work with appointments have no way to update the time zone that logged activities are shown in. It should be writable here, and a saved value should read back unchanged.

Right now LoggingTimeZoneOffset on AppointmentAccess is a getter only. It reads the "LoggingTimeZoneOffset" user setting and hands it to TaskAccess.LoggingOffset. The comment says this is the same setting the tasks keep, so appointment code can see it but has nothing that lets it change it. I am adding a setter that writes the value back through SaveSettingString under UserKey and the same "LoggingTimeZoneOffset" name. That way the read path and the write path share one stored setting rather than splitting into two.

The value is a double. I format it with "R" and CultureInfo.InvariantCulture so it round-trips exactly and does not depend on the machine's decimal separator. This matters for half-hour offsets such as 5.5. The file probably needs a using for System.Globalization, so I need to check that. I also need to check that TaskAccess.LoggingOffset parses with the invariant culture as well, or a value written in one culture may fail to read back in another. A test should save values such as 5.5 and -3.75 under a culture that uses a comma as the decimal separator, then read each one back and expect the exact same value.